The model's rotation doesn't stay as set. Once Render runs, the X rotation snaps to 180 for every later draw. The second drawing path likewise forces X to 90 and Z to 180 afterwards. Whatever rotation callers set should persist across frames.

Both drawing paths apply rotate.X, rotate.Y and rotate.Z with glRotatef and then write into rotate. Render sets rotate.X to 180. The second path, which builds Vector3D point and normal, sets rotate.X to 90 and rotate.Z to 180. These writes have no effect on the current frame, because the matrix is already built. On the next call they replace whatever the caller set through Rotate. The first frame therefore looks right, and every later frame ignores the caller's values for the overwritten axes. The two paths also fight over the field, so what gets drawn depends on which one ran last.

The fix is to drop those assignments so that both methods only read rotate. I don't want to move them ahead of the glRotatef calls. That would just hard-code the orientation and throw away the Rotate setter. If some models relied on the forced values, their default orientation probably belongs in the initial rotate value, and that still needs a look. A test should set a rotation, render twice, and check that rotate is unchanged after each call.